The PTZ code in the ONVIFUnitDriver.Ptz namespace still uses its own driver-specific names for PTZ commands and status codes: PAN_TILT, ZOOM, STOP_PTZ, SETPRESET_WITH_ID, CANNOT_PERFORM, NOT_SUPPORTED and others. The other unit drivers are moving to one shared set of command types and status codes. Until this driver follows, it will not build against that shared set, and callers will see different names for the same condition depending on the driver. The driver should accept the shared PTZ commands and report failures with the shared status codes. Its behaviour should stay as it is.

Today the command handler checks `m_ptzInitialized` first. If that fails, it reports NOT_INITIALIZED and resets `m_setPresetAttemptCount`. Otherwise it switches on `sendCommandParams.CommandType` over this set:

- PAN_TILT and ZOOM, for continuous moves with a speed
- STOP_PTZ and STOP_ZOOM
- SETPRESET_WITH_ID, GOTO_PRESET and CLEARPRESET_WITH_ID
- GOTO_HOME_POSITION

Missing or unparsable parameters, and any other command, yield NOT_SUPPORTED. After the call, SOAP faults NoToken, MovingPTZ and NoHomePosition become CANNOT_PERFORM with a descriptive message. The TooManyPresets branch either retries or gives up with CANNOT_PERFORM and "Unable to set preset." The setup path also uses CANNOT_PERFORM when the ptz configuration or node can't be fetched.

The need comes from the shared CommandType and StatusCode vocabulary. The Pelco, Profile S and the other ONVIF PTZ files are all being switched to the same members, such as StartPanTilt, StopZoom and OnUnitSetPresetPosition. This file must use those names too, or it falls out of step with the rest.

I could keep the old names as aliases on the shared enums so nothing here has to move. That would defeat the point, though: two spellings for the same command would survive and drift apart again. So I rename at each use site. The mapping is mostly one to one:

- PAN_TILT becomes StartPanTilt and ZOOM becomes StartZoom.
- STOP_PTZ becomes StopPanTilt and STOP_ZOOM becomes StopZoom.
- The three preset commands become OnUnitSetPresetPosition, OnUnitGotoPresetPosition and OnUnitDeletePresetPosition.
- GOTO_HOME_POSITION becomes GoToHomePosition.

For status codes, every CANNOT_PERFORM becomes UnitError, since these are all cases where the device refused or couldn't be queried. Every NOT_SUPPORTED becomes NotImplemented.

Two mappings need care. First, there is no direct match for NOT_INITIALIZED, so the uninitialized path reports UnknownError. Callers lose some specificity there, and I should check whether anything downstream branches on that code. Second, the sibling ONVIF PTZ file maps its configuration failure to UnknownError, while here the old CANNOT_PERFORM maps to UnitError. The two drivers will report slightly different codes for the same "Unable to get ptz Configuration." case, which is probably acceptable but worth a look.

Some things must stay exactly as they are:

- the early reset of `m_setPresetAttemptCount`
- the count-before-parse ordering in the set-preset branch, which the TooManyPresets retry depends on
- the speed lookups
- the Stop requests with their pan/tilt and zoom flags
- the error message texts

Only identifiers change; no control flow changes.

Beyond this file, every driver and caller that still names the old enum members has to be updated alongside. That includes whatever builds `sendCommandParams` and whatever interprets `ResponseParams.StatusCode`, which probably live in the shared layer and need checking.

Tests should send each shared command type and confirm it reaches the matching ONVIF request: ContinuousMove for StartPanTilt and StartZoom, Stop for the stop commands, and GotoHomePosition for GoToHomePosition. They should also cover:

- an uninitialized driver returns UnknownError and clears the attempt count
- a missing PRESET_ID or speed parameter, or an unknown command, returns NotImplemented
- NoToken, MovingPTZ and NoHomePosition faults yield UnitError with their existing messages
- a TooManyPresets fault on a second attempt ends in UnitError with "Unable to set preset."